In the raid test that plants a bomb on a friend's island, the test taps the entrance right after the bomb is confirmed. The carnival bomb guide is still showing its last dialog, so the tap can be swallowed and the return to the wheel becomes unreliable. The test should let the guide finish first.

After Confirm(), the test checks that friend.Bombs[b + 1].Attacker is Me.Uid and that Me.Money went up by GameServer.Tables.Price(friend.Island, b, 0). It then clicks Entrance at once and waits up to 20 for the normal wheel with the wheel button enabled. The bomb attack guide probably still has its final dialog open at that point. Anything the guide holds on screen can eat that click, so the wheel never comes back and the run fails with "not back on the island's wheel" for a timing reason, not a real bug.

I'd rather wait for the real condition than add a fixed delay or a second click. Using _game.RunUntil with the same 20 limit, I wait until GuideMgr.Instance.IsGuideingById(GuideID.CarnivalBombAttackGuide) is false, and fail with a clear message if the guide never ends. This keeps the guide's end checked on its own and shows which step is stuck. Nothing else needs to change. The assertions on the bomb and the money stay as they are.